Calling ReplaceWith on our observable collection with an empty sequence currently does nothing, so the old items stay visible. Passing an empty list should clear the collection, and bound views should be told that its contents were reset.

ReplaceWith returns early when items is null or has no elements, and a pragma suppresses the S1155 warning about using Any. That means a caller who wants to empty the collection by replacing it with nothing keeps the stale contents. Listeners are never notified either. I'll narrow the guard to null only, so an empty sequence runs the same replace path as a non-empty one. I'm leaving the pragma in place, since the later call to OnCollectionChanged is what matters now.

The notification needs care. The method raises Replace with the new items and an empty old-items list. A Replace event with no new items carries no useful information, and handlers may treat it oddly. When the new list is empty I'll raise Reset, which tells views to re-read everything. Otherwise it stays as Replace. Tests should check that an empty input clears the collection and raises Reset, that null still does nothing, and that a non-empty input still raises Replace.